In the transfer booking card's guest grid, pressing Ctrl+Enter in a cell is supposed to copy the value from the guest directly above. Instead it copies from a row chosen by how many rows are visible, so with several guests the wrong name lands in the cell. Ctrl+Enter should always take the value from the row just above the focused guest. Pasting into an empty guest cell should also no longer throw.

In gridView4's Ctrl+Enter handling, the source row comes from GetLastVisibleRowIndex on the view info's RowsInfo, not from the focused row. The code then passes visibleIndex - 1 straight to GetRowCellValue as if it were a row handle. So the copied value depends on how many rows the view happens to show, not on which guest has focus. I want to take the focused row's visible index with GetVisibleIndex(FocusedRowHandle) and turn visibleIndex - 1 back into a handle with GetVisibleRowHandle. That way sorting or grouping does not mix up handles and visible positions. Inside this handler I leave the AddNewRow branch alone. In the Ctrl+V KeyUp handler, EditValue.ToString() throws when EditValue is null. Convert.ToString gives an empty string instead, and the IsNullOrEmpty check already skips that.

The test should save a booking with three guests, Kaya, Demir and Sahin, open the card, and focus the second row in the Customer.LastName column. After sending ^{ENTER} to the grid, the values should read Kaya, Kaya, Sahin. That proves only the focused row changed and that its value came from the row directly above, not from one chosen by the visible-row count. I have not written a test for the paste null case.